When a database backup fails partway, for example because the file copy throws since the target folder is missing or the disk is full, the application is left without a database connection. The connection was closed so the file could be copied, but it is never reopened, and the settings and header datasets stay in their reset state. The user then has a broken session until restart. The connection and the datasets should always come back to a usable state, whether the backup copy succeeds or fails.

In the backup routine I call Globals.theApp.CloseConnection() before copying the database file. For automatic backups the copy goes to the numbered "_Auto" style name and Globals.konvert_db is set. For manual backups it goes to the "_Manu" name. Only after that does the routine call OpenConnection(), reset dsEinstellungen and dsKopfdaten, and restore dsKopfdaten.Index to the saved index. Everything between the close and the reopen runs in a straight line. If FileCopy throws, the reopen and the dataset resets are skipped, and whatever catches the exception higher up finds the application with no connection.

I want to wrap the two copy branches in a try block and move the reconnection, both dataset resets and the index restore into a finally block. This keeps the exception visible to callers. Catching it here would hide backup failures, which I don't want. The alternative, catching and reopening in a catch block and then rethrowing, duplicates the restore code. finally handles both paths with a single copy.

The cost: if FileCopy fails for an automatic backup, konvert_db is not updated, and the later steps still run only if no exception escapes. Those steps are the INI and interface file copy for manual or "_Auto_Ende" backups, and probably the VerschiebeTask start. That is acceptable. If OpenConnection itself throws inside finally, it replaces the original exception. I accept that too. A test should force FileCopy to fail and check that the connection is open afterward, that both datasets are reset, that the Index is restored, and that the exception still reaches the caller.